The language tests only check that each language file loads the right strings. Nothing checks what a player actually sees. We need a test that starts the game with a given system language and confirms that the map's "Loading" text and a level's find-the-exit objective appear in that language. An unsupported language such as French should fall back to English.

Today LanguageTests is a plain class. Its one theory calls LanguageManager.LoadLanguageFile for a Language value and compares GetText results for "Loading" and "WorldMapScreenLifeRefillText". That only covers the lookup table. It says nothing about how the running game picks a language from Application.systemLanguage, or whether the map and level screens write the resulting text. The other new suites (LevelTests, StoreTests, MapScreenTests) derive from GameTest and drive the game through Start, Run, LoadLevel and Output. I'll make LanguageTests derive from GameTest too and reuse that harness, rather than building a separate way to fake the system language. This probably means Start needs an overload that takes a SystemLanguage.

The new theory starts the game in a given language and runs "wait 6.1". MapScreenTests shows the map labels are written within six seconds. The test then asserts the "text Loading: …" line. After LoadLevel(2) it checks "text IngameObjetiveFindExit: …" in Output. Spanish and Italian should get their own strings. English is the baseline. French pins down the fallback to English, so I expect "Loading..." and "Find the exit!" for it.